The posture view scene has fallen out of step with the code around it. The feet-direction overlay is being retired, render components are now expected to receive the service registry when they are built, and the projection-point marker should be driven by a different value from the analysed frame than the reference point it uses today. The scene needs to follow these changes so that it builds and shows the intended marker.

Today the reset block that turns all overlays off also sets `FeetDirectionsVisible` to false. With the feet-direction display going away, that property probably no longer exists, so the assignment has to go. The other flags it resets stay as they are. The private `ClearScreenComponent` declares no constructor, so it relies on a parameterless base. It needs one that takes an `IServiceRegistry` and passes it to `RenderComponent`, which probably now requires it. Wherever the scene creates this component still needs checking, so that the registry is supplied there too.

In the frame-update path, `trackingPointsDisplayProjectionPoint.ProjectionPoint` is set from `GetReferencePointForDisplay()` on the frame's owner. It should instead come from `GetSecondaryStatus()`, and I need to confirm that its type matches what `ProjectionPoint` expects. The same path also calls `GetClippingBoxNormalizedOrientedToGlobalCoordinateSystemFactor()` and throws the result away. Unless that call has a side effect that matters, it is dead weight, so I drop it rather than finding a use for it. I still need to look at whether anything depends on it running each frame. A test should confirm that after a frame update the projection point equals the owner's secondary status, and that resetting the overlays still leaves tracking points, body points and the box man hidden.